When the database is opened on SQLite, the appliance cleanup that runs at startup fails because it lowercases appliance types with an Access-only function. SQLite databases should get the same normalisation as Access ones, so that opening, storing and reading back objects works on both backends.

The maintenance block in Valnelix.Dal runs a series of ForceQuery statements. Most of them are plain UPDATEs that both engines accept. The one that normalises appliance types calls LCASE([Type]), which is Access SQL. SQLite has no LCASE, so that statement errors on a SQLite database. Its equivalent is lower(). Other places in the data layer already branch on PWDBObject.IsSqlite to choose dialect-specific SQL. So I'll do the same here and pick lower([Type]) or LCASE([Type]) inline, rather than add a shared function-mapping helper for this one call.

The TRIM([Type]) check a line earlier works in both engines, so it can stay as it is. The [FirstSeenDate]<[CreatedDate] comparison probably depends on how dates are stored in SQLite, and I still need to look at that. A test should open a SQLite copy and store an appliance with type "lamp". After reopening, it should read the appliance back with its relations intact, which shows the startup queries no longer fail.